Scheduled state does not survive a service restart properly. Device statuses written to the schedule state file are not restored on load. A saved reservation comes back without its job type, so it gets whatever that field defaults to. Separately, cancelling a reserved job leaves its time in the device's reservation list. After this work, restarting the service should bring back recent device statuses and every reservation with its original type. A cancelled time should leave the list exactly as a fired or skipped one does.

The state class exposes DeviceStatusList as a computed property. The getter builds a fresh list from DeviceStatusMap, and the setter rebuilds the map with ToDictionary keyed on EthernetAddress. XmlSerializer fills the list it gets instead of assigning a new one. So on load, the items are probably added to a throwaway list and the map never receives them. My load code then filters DeviceStatusList by LastUpdated within the last 30 days and reassigns it, which only works against whatever the map already held. I am making DeviceStatusList a plain list. The manager then owns the conversion: after loading it builds DeviceStatusMap from the filtered entries, and just before serializing it copies the map's values back into DeviceStatusList. I considered keeping the computed property and working around it, but the serializer's fill behaviour makes that fragile.

Saving has a second gap. The JobTag written for each reserved job carries only Path and ReservedDateTime. Each reservation reloads through ReserveJobSchedule with a defaulted type, so I am adding Type = job.Type. In the status update switch, Cancel currently falls into the default branch. That branch only records the result and timestamp, so the cancelled time stays in ReservedList. I am grouping Cancel with TimerFired and Skip. Its time is removed, and the device returns to Reserved at the earliest remaining reservation, or to None if none remain.

Edge cases remain. ToDictionary throws if the file holds duplicate EthernetAddress values, or a null key, and the map is only rebuilt when the loaded list is non-empty. Tests should pin three things. First, a save-then-load round trip keeps device statuses updated within the last 30 days and drops older ones. Second, reservations reload with their original type. Third, a Cancel result removes the reserved time and moves the device to Reserved or None as expected.